Order holds in the treatment screens misbehave in several ways. In the Suspend/Hold dialog, choosing Multiple Orders grows the editor with an orders list, but OK and Cancel stay where they were and end up hidden behind it. Changing an existing hold, for example moving its Resume an hour later, never gets stored, and saving it hangs. A hold made from a resident's profile with Suspend Orders is not written onto her orders. A nurse who may view history but not edit orders cannot open an order's Admin History. All four should work and be covered by UI tests.

The existing hold test only checks that OK and Cancel sit inside their parent's client area while the dialog shows its default single-order layout. That check passes even though the buttons are anchored to the bottom at a fixed location. Once Multiple Orders is chosen, the hold editor gains its orders list and grows, and the buttons end up behind it. The dialog needs to move OK and Cancel below the editor whenever the editor resizes, and let its own height follow. In the test I turn on optMultMeds, pump, and assert that each button is still inside its parent and that its Top is at or below the hold editor's Bottom. Then I switch back to optSingleMed so the rest of the test runs the single-order path it always did.

The second failure is in the edit bookkeeping. ApplyEdit returns at once when _bindingEdit is false. The order's binding copies an edit level down to its hold, and an explicit ApplyEdit on that hold never accepts it. The hold's Save then loops without end. Moving the _bindingEdit guard into IEditableObject.EndEdit keeps the binding path as it is, while a direct ApplyEdit always closes the edit. To pin this down, the test continues after the pick-list check. It reopens Ada's orders, selects the first one and answers the dialog by setting the Resume time combo to index 10. It then presses btnSuspend and reads EndDateTime back from tblTreatmentSuspension. The first hold ended at today plus 33 hours, so the stored value must now be today plus 34 hours.

Third, UpdateSuspendedOrders on the orders control only rereads rows. It also returns early when the control has no patient yet, which is exactly the case when the hold comes from the profile before the orders view was ever shown. I want it to adopt the patient if needed, then copy the suspension onto each covered order and save it, the same way ADLOrdersControl does. Covered orders are the named GUIDs, or, when none are named, the running orders whose EndDateActual is still in the future. The order whose editor raised the suspension already saved it, so it is skipped by TreatmentGUID. If _treatments is still null after setting the patient, there is nothing to copy onto. The new test logs in as facilityadmin, opens patient management, selects Ada and fills the dialog with tomorrow's date and the reason "Hospital visit". It then presses btnSuspendOrders on the profile and asserts that the Reason for her order's GUID was stored.

Fourth, the orders control sets the editor's Enabled from CanEdit, which greys out every child, including btnHistory. The editor should instead stay enabled whenever an order is selected and the screen is online, and keep itself read-only inside. I need to confirm that TreatmentEditControl really disables its fields, Save and Suspend without the edit right. Otherwise dropping CanEdit here would open editing to the nurse. The nurse test opens treatment management, selects Ada's order, and asserts that btnHistory is enabled and btnSave is not. Both halves matter: one proves the fix, the other guards against the regression I just worried about.

Every test ends with Assert.Empty on screen.Errors, so a thrown exception in any of these paths fails loudly rather than being swallowed. I keep the Pump(300) calls after each selection and click, as the existing tests do, so list and dialog events settle before the asserts.

The doc comment on the existing test gets two more sentences for the Multiple Orders layout and the edited Resume, each naming the cause. New tests get summaries in the same style.